The profile view code is hard to read and maintain because the calls it makes into the layout picker and the profile loader have meaningless numbered names. A call that reads the picker's selection and a call that sets it look almost the same, and nothing tells a reader that one call loads a saved favorite profile and another returns the loader's messages. These members should get names that say what they do, and every caller in the project should use them. Nothing should change at run time: selection, loading, error reporting and refresh must behave exactly as they do now.

Here is what the profile view does now. After setup it calls gcontrol7_0.method_27() and then refreshes the profile panel. Before the batch render loop it stores gcontrol7_0.method_2() in TblLayers, and afterwards it puts that selection back with method_3(TblLayers). Inside the loop it calls mainForm.gclass34_0.method_9(text, true, null) for each name. When that returns false, it appends a localized line with the profile name and then the text from gclass34_0.method_8(). When a profile is loaded, the picker gets the profile name through method_5. Looking up a favorite by name walks gcontrol7_0.class232_0 using method_2 for the count and method_10(i) for each entry.

The code works. The trouble is that these names hide what each call means. method_2 and method_3 turn out to be the read and the write of one value, the selected index, and the code alone gives no hint of that. The comment near the loader call already says it reports whether a profile could be read, so the name should say so too.

I'll rename by meaning. method_27 becomes ResetState. method_2 and method_3 become a getter and setter pair, both named SelectedIndex. method_5 becomes ApplyText and class232_0 becomes items. On the loader, method_9 becomes LoadFavoriteProfile and method_8 becomes GetMessages.

I'm keeping SelectedIndex as a pair of methods, one taking no argument and one taking an int, rather than turning it into a property. That keeps every call site the same shape, so only names change and nothing about when code runs. One caller, in the remove-favorite branch of the selection-changed handler, calls the getter and throws away the result. With a method that stays a plain call and still compiles. With a property it would not compile as a bare expression statement, since C# does not allow a property read on its own as a statement, and behavior could shift if the getter does more than read. I'm also not renaming method_2, method_10 and method_13 on items yet. What they do is still unclear, and guessing a name would be worse than leaving the number.

A pure rename only works if every call site moves at the same time. That includes other parts of ProfileView, FormReplace's use of cmbLayers.method_2(), and the remove-favorite path that uses method_3(-1). I still need to check whether anything reaches these members through reflection, string names or designer-generated code, because the compiler would not catch those. The getter and setter must also stay distinct overloads: since the getter takes no argument, any caller that passes an argument can only bind to the setter, so the compiler cannot pick the wrong one.

Tests should confirm that behavior is unchanged. After a batch render, the picker's selected index must equal what it was before, even when a profile fails to load partway through. A failed load must still add both the localized line and the loader's messages to the error text. In the selection-changed handler, a failed load must still allow removing the entry, set the selection to -1 and clear the text. LastSelectedIndex must update only after a successful load.